The binding variables in the view models (input, output and toggle variables) cannot be created directly from a value and a norm range. Without extra setup they are left half-built, with no change events and with unclear rounding and clamping. That makes them awkward to build from plain helper code and impossible to test in isolation. The file also still pulls in a WPF threading namespace. I want each variable to be fully usable as soon as it is constructed, with documented defaults, so that it can be exercised outside the UI.

Right now nothing in the lines I have sets up these variables when they are created. BindingVariable keeps its value, its norm bounds, its valueChanged event, its digits and its strictNorm flag as fields. BindingInputVariable and ToggleVariable each hold a userValueChanged event. Any of these that nobody assigns stay null or default, so a variable built without the right outside setup can fail when it raises an event, or it can round and clamp in ways the caller did not intend. The file also imports System.Windows.Threading, which ties it to WPF even though I don't expect this file to need it. I still need to check that nothing here actually uses it.

I'll give BindingVariable a protected constructor that takes the value and the norm minimum and maximum. It creates the valueChanged event and fixes two defaults: digits is -1, meaning no rounding, and strict norm clamping is on. Callers that need a value to leave its norm range turn strict clamping off, so the defaults are written down in one place instead of left to each creator. BindingInputVariable and BindingOutputVariable forward to that constructor, and the input one also creates its userValueChanged event. ToggleVariable takes its initial checked state and creates its own event. Helper factories, such as the ones that build attached or detached output variables, can then just call new. I'm also adding a static initStage counter to BindingVariable, ToggleVariable and the state-name variable. What it is for is still unclear to me, and I need to check how the rest of the code uses it. Every other place that currently builds these variables has to switch to the new constructors.

A test should build an input variable with value 25 and norm range 10 to 20 and check that NormValue reads 1.0 under the strict default and 0.0 after the value is set to 5. It should then check that allowing a negative norm gives -0.5, that a value of -100 clamps to -1.0, and that turning StrictNorm off lifts the clamp entirely.